When a step has no matching data entry, the data cursor runs all the way to the end. Every later step then misses its own entry, even when that entry is present further on. Multi-path steps fall back to their default path or get null, and the chosen route is wrong. A step with no entry should leave the data position alone, so later steps still find their entries.

Today the path selection method moves `m_CurrentDataStep` forward one entry at a time until it finds one whose Key equals `step.Name`. If no key matches, the loop only stops at `m_Data.Steps.Count`, and the cursor stays there. It never moves backwards, so one step with no data entry uses up the rest of the data. After that, every multi-path step fails the `m_CurrentDataStep < m_Data.Steps.Count` check and takes the default path or returns null. The intent is to skip entries that come before a match, not to drop everything when there is no match.

I'll search with a local index, `dataStep`, starting at the cursor. I copy it into `m_CurrentDataStep` only on a match, and the multi-path lookup reads from the local index. One alternative is to reset the cursor after a failed search, but that needs a saved copy anyway, so I don't choose it. The no-backward rule and the order of matches stay the same. Single-path steps also leave the cursor untouched when nothing matches. A test should cover this case: a step with no entry, followed by a multi-path step whose entry comes later. The second step must pick the path named by its entry's value, not the default.